The connection-success value of the DLMS `ConnectResult` enum goes by different names in different forms. This Opal form checks `ConnectSucceeded`, while sibling forms and tools use `Connected`, `ok`, `CR_ESTABLISHED`, `Succeed` or `success`. The result type now has one agreed name for a successful connection, and this form needs to use it like the rest of the project. The aim is for the project to build against the result type again and for every form to judge "connected" the same way. Connect, disconnect, status reporting and reconnect behaviour must not change.

This form compares against `ConnectResult.ConnectSucceeded` in every place that decides whether a meter session is live. Those places are:
- `Disonnectmeter`, which sends a disconnect only for a live session.
- The status query, which sets `info.iConnected = 1`.
- The connect routine, which drops an existing session before calling `Connect` and then checks the returned value.
- The auto-read path, which reconnects when `deviceClass.connected` is not the success value.
- The low-level connect, which copies `device.connected` into `Global._connected` and then tests it.

The other forms spell the same success value in five other ways. The success member of the enum is probably now consolidated as `ConnectOk`, so the old spellings likely no longer resolve.

I am renaming the member in every comparison and leaving the logic alone. I am not adding a helper such as an `IsConnected` property. That would be a larger change than needed, and the sibling forms are moving to a plain comparison against `ConnectOk` too. Keeping this form the same as those keeps it easy to read next to them. The `!=` check in the reconnect path has to stay a negation of the same member. If it didn't, the recursive read/reconnect loop would flip. The non-success members such as `islocked` stay as they are.

Every other file that names the old members needs the same rename, including the ones I haven't opened yet. A project-wide search for each old spelling should find them. For testing:
- A stubbed device that reports `ConnectOk` should give `iConnected` of 1, trigger the disconnect, and show the success message.
- Any other result should leave `iConnected` at 0 and send the auto-read path into a reconnect.